When the balance-sheet or income-statement file cannot be downloaded from storage (network error, missing file, HTTP failure), the import currently throws and aborts the whole operation instead of treating it like an empty download. The failure should be logged and handled the same way an empty response already is. Also, numeric values copied into the "NettoLetos" column of the balance sheet arrive as text. They should stay numbers so formulas and formatting work.

Both the rozvaha and vysledovka branches call client.GetByteArrayAsync(url) directly. The code already treats an empty or one-byte response as a failed download through the wbbytes.Length > 1 check. An exception from the HTTP call never reaches that check. It propagates out, so a missing or unreachable file kills the whole run. I want both call sites wrapped in a try/catch. The catch logs through SupervisorCore.LogException and sets wbbytes to an empty array, so execution falls into the existing "failed download" path and I don't write a second error-handling branch. Catching Exception broadly is deliberate because any failure here should degrade the same way. It probably also swallows cancellations, which I accept here. A test should make the URL fail and check that the method continues, logs once, and skips the workbook loading.

Separately, when copying values into definovanaOblastNova at the NettoLetos column, the loop builds txt from TextValue or NumericValue.ToString() and always assigns the string. That turns numbers into text cells. For numeric cells I'll assign hodnota itself, and text cells keep txt. This relies on the cell Value setter accepting a cell-value object. I need to confirm that the setter copies it as a number and does not stringify it. A test should check that a numeric source lands as a numeric cell.